Several test classes each carry their own private copy of the same wizard helpers: finding a control on the current page, setting its text, asserting that Next is refused, and catching message boxes. The copies have drifted apart. Consolidate them into one shared place so every test behaves the same way.

In this test class, FindControl unwraps a LightWeightPageDelegate to its RealPageInstance and returns the first match from Controls.Find with no check. If the name is wrong, the test fails with an index exception instead of a clear assertion. Other classes define near-identical CurrentPage, FindControl, SetText, AssertNextRefused and CatchMessages helpers, and some of those copies already assert that the result is not empty. I am moving them all into the shared TestData static class as public members and importing it here with using static. That way the existing calls to FindControl compile unchanged and pick up the Assert.NotEmpty check.

A base class would also work, but the test classes don't share a hierarchy, and a static import is less intrusive. TestData now needs the System.Windows.Forms, System.Linq, Xunit and dalraRa namespaces. I still need to check for name clashes in classes that keep private helpers. One example is a class whose Find uses Single(). Another is a class that keeps PageText, which now resolves FindControl through the import. The existing tests should simply keep passing.